In the Rake build action, the Rake File field is passed to rake as typed, while the other fields have their expressions and variables expanded. Rake file paths built from variables therefore break. Separately, the action fails when no environment variables are set. Both should work.

Right now the command-line builder adds `--rakefile` with the raw `RakeFile` value. The comment there even says it is passed unexpanded, unlike the other fields. A path that contains variable references reaches rake literally and is not found. I'll pass it through `context.ExpandSafeString` with the label "Rake File", matching how the other fields are handled. I'll keep `QuoteType.AutoDouble` so an expanded path with spaces still stays one argument. The comment needs rewording to say the field is now expanded.

In `GetEnvironmentVars`, the loop reads `environmentVariables.Length` straight from `EnvironmentVariables`. That presumably throws when the property is null, as it probably is for an action saved without any variables. Falling back to an empty array keeps the later `hasPath` logic running unchanged.

Tests should cover three things. A `RakeFile` containing a variable should expand to the resolved path, quoted when it contains spaces. An empty `RakeFile` should still omit the option. A null `EnvironmentVariables` should no longer throw.